A self-test in the runic enchant check looks up the fire row through `Def.Theme`, which no longer matches how an `Enchants.Row` exposes its theme, so the test code is out of step with the current model. The check should find the fire row through its theme again and keep verifying the fire tier gating.

The test learns fire level 2 from a scroll. It then looks up the fire row in `rows` with `r.Def.Theme == fire.Id` and checks which tiers `Enchants.Open` allows. Going by how the row is now meant to be read, a row carries its theme object directly as `Theme`, not as an id on its def. I still need to confirm that against the `Row` type. The lookup should therefore compare `r.Theme?.Id` with `fire.Id`.

I use the null-conditional because some rows probably have no theme. With it, those rows are skipped rather than throwing inside `First`. If no fire row exists at all, `First` still throws, and that failure is fine in a self-test.

The tier assertions themselves stay as they are. Level 2 opens indices 0 and 1 (T5, T4) and leaves 2 and 5 (T3, T0) closed. Other self-test files are being adjusted for renamed members at the same time, so I should look for any other `Def.Theme` readers.